Drawings opened from a network share (a path like \\server\share\plan.dwg) are treated by the tab bar as if they were unsaved. On their tabs, the right-click items that work with the file on disk stay disabled: show in folder, open in new process, copy to system. Save-and-close, grouping, remarks and dragging behave as they do for a new drawing. Any drawing that actually lives on disk, local or network, should get the same file-based behaviour. New, never-saved drawings should keep being handled as they are now.

Everywhere the tab panel decides whether a document is "on disk", it checks whether `doc.Name` contains ":". In the context-menu setup this decides whether `ShowInDirs`, `OpenInNewProcess` and `CopyToSys` are enabled. Elsewhere the same test picks `qsave` over `save`, or decides whether to keep a remark, join a group or allow a drag. The colon only appears in drive-letter paths. A UNC path has none, so a drawing opened from a share fails the test and falls into the unsaved branch. An unsaved drawing's name is probably a bare name such as Drawing1.dwg, with no folder part.

What really separates the two cases is whether the name carries a folder. So I'll test for `IO.Path.DirectorySeparatorChar` instead. That still covers drive-letter and mapped-drive paths, which all contain a backslash, and it now covers UNC paths too. I'm not using `AltDirectorySeparatorChar` as well, because document names probably come back with backslashes. That is worth confirming with a drawing opened through a forward-slash path. In the close handlers in this file, both branches call `D.Window.Close()`, so the new test changes nothing there. I switch them anyway so the file uses one rule throughout. The comments that talk about ":" need rewording to say "folder".

The same check appears in the other partial-class files: `ChooseChain`, remark saving, grouping, the drag handlers and the save and close commands. They all have to change together, or a network drawing would be treated as saved in one place and unsaved in another. A test should open one drawing from a UNC share and one from a local drive, and confirm that the file menu items are enabled and `qsave` is queued for both. It should also confirm that a new Drawing1 still gets the disabled menu items and a plain `save`.